The test helper that builds a throwaway example solution gives its root folder with a trailing separator, unlike how the rest of the code builds paths. Settings loaded against that root should resolve the same way the application resolves them, so the upcoming form test works.

Today ExampleSolution makes a temp folder named "tiergen-" plus a GUID, appends Path.DirectorySeparatorChar, and passes that string as the root to TierGeneratorSettingsHelper.LoadSettings. Everything else, such as the example folder, SettingsPath and the model file, is built with Path.Combine, which doesn't need the trailing separator. The WinUI form is also moving from string concatenation with a backslash to Path.Combine for its settings path. A root that ends in a separator probably produces different strings from how the helper resolves or relativizes paths, with doubled separators or mismatched prefixes. That matters once the new form test saves example.Settings next to Application.StartupPath and the form reloads them.

The simplest fix is to drop the trailing separator so the root looks like any other combined path. I don't want to add special handling inside the settings helper. I still need to check that LoadSettings and SaveSettings don't assume a trailing separator when joining or stripping the root. The form test should confirm that the reloaded settings point at the copied example and that the model file gets written there.